During serial-number import for shipments, three validation errors never show up on the rows they belong to. The messages are "top-level package already allocated" (最上级包装已经分配), "serials must be imported as whole packages" (序列号必须整包装导入) and "serial already allocated" (序列号已经分配). The checks find the offending labels, but the rows they mark are the wrong ones or none at all, so a bad import looks clean. Each message should be attached to the row whose serial/label number caused it, so users can see and fix the problem before the shipment goes ahead.

In each of the three checks, the handler builds a list of label numbers that fail. These are lowest numbers from tempLabelsAll for top-level packages allocated outside this batch, the result of packingLabelExController.CheckWholePackage(labelNos), and PackageNo values from PackingLabelAssignController for loose serials assigned to another order. It then filters drs by comparing that list to q[1].ToString() and calls AppendErrorMsg on the matches. The serial/label number in these rows is probably in column 0, not column 1. Column 1 holds some other field, so the Contains test rarely or never matches and the error is never written.

The fix is to compare against q[0] in all three places. I also want to update the two comments that say "column 1" so they don't mislead the next reader. I'm keeping the filter-and-append structure as it is. The detection logic, the billNos filtering and the message texts are correct; only the column index is wrong. Before changing it, I should confirm that labelNos is built from column 0 earlier in the handler, so the lookup and the row matching use the same column. If it isn't, the real mismatch is somewhere else.

One wrinkle is that the third check compares PackageNo values with the row's column 0. That only works if an imported loose serial's package number equals its own label number. It probably does for loose serials, but I should check. For tests, I'd import rows where one serial's top-level package is allocated to an order outside the batch, one serial belongs to a package that isn't fully imported, and one loose serial is already assigned elsewhere. Each should get its specific message on exactly its own row, and rows for valid serials should get no message.